Today the vendor-label list page and the single-round page share one guard against sending twice. Once the whole list is mailed, pressing send on a round's own page only shows the "locked" alert until the list is opened again, so a planner cannot resend one round straight after sending the list. Each page should guard only its own button. A second press on the list must send no mail and record nothing until the list is reopened from plan_upload_home. The round page must still send, once, right after a list send.

As I read the current behaviour, the list send on plan_mrp_label.aspx (btnSendMail) and the round send on plan_mrp_label_seq.aspx (btnSendMailSB) use the same lock. After a list send, the round page answers with the Locked alert. Only reopening plan_mrp_label.aspx releases that lock, and only then does the round page send. The existing test states this directly: "the list's send holds the one lock of both pages until the list is opened again." It does nothing to pin down what a repeated press on the list itself does.

The cause is that the flag is shared. It is set by whichever page sends and cleared from the list page, so it records "something was sent" rather than "this page already sent." One tempting fix is to clear the flag whenever any page loads, but that would also lose the double-send protection on a simple repost. I would rather give each page its own guard. Each page then locks its own button after a send and is released by its own reopening. For the list, the test reaches it again through plan_upload_home, which is probably how planners arrive there in normal use. How that reset is wired still needs a look in the list page's load code.

The edge cases the test has to cover are these. A second list press must give only the Locked alert, and it must not write a file to the mail folder or add a tb_mrp_sendshiplabel_vender row for the SA; the count stays at 1. After returning via plan_upload_home and reopening the list, the send must succeed again with the usual "ส่งถึง … เรียบร้อย" alert, and the count must rise to 2. Opening the round page right after that must allow one send, which is checked by the attachment name and the dated vender row. A second btnSendMailSB press must still be Locked.

Because the list now sends twice in this scenario, the recorded send stamps change. I expect two 08:30 rounds and three 14:00 rounds, so the expected Sent(sa) value grows from three entries to five. The lblSend text check and the round-page lock at the end of the test stay as they are.